In the DPC selection list for a fiscal year such as DPC2014, extra rows appear once a disease/surgery entry has been saved. That entry is stored as a DPC row whose model year is the survey's model year with an "X" appended. The list should show only the survey rows for each admission (earlier admission, current admission), never those disease/surgery rows. F6 (copy a previous row) and F4 (overwrite the selected row and open the entry screen) must keep working as before. Today the stray row clutters the list and can be picked by mistake.

The selection screen gets its rows from getDPCInfoPlus, which runs sqlSelDpcPlus. That query joins MTI_DPC to MTM_DEPT for the department name and filters on A.MODEL_YEAR LIKE @MODEL_YEAR. The caller's value gets a "%" appended, so the match is a prefix match. The doc comment says this is deliberate: passing only the year should also bring back rows with a branch number. The trouble is that saving the disease/surgery screen (MEN130F051) writes a row whose model year is the survey's model year followed by "X", for example 2014000X. That value starts with 2014000, so the prefix match pulls it into the list as if it were another admission.

I'm switching the filter to an exact match on MODEL_YEAR and no longer appending "%". An alternative would be to keep LIKE and filter out X-suffixed rows in the selection form, or to use a fixed-width pattern. Both would leave the query claiming to do one thing while callers do another. It's cleaner if the function returns exactly the model year it is given, and I'll update the summary and parameter comments to say the argument is the year plus branch.

The risk is callers that relied on the prefix behaviour by passing just a year and expecting every branch back. I still need to check every call to getDPCInfoPlus and confirm each one passes the full model year. The re-admission and re-transfer flows write under branch 002, and I need to confirm that excluding 002 rows from a 000 lookup matches what those screens expect. No other query in sqlMTI_DPC should need to change, but the key-based ones are already exact.

The test sets up two admissions. The earlier one is surgery with DPC_004 = 160 under 2014000. The current one is internal medicine and has an admission-trigger disease. The test copies the earlier row with F6, opens and saves the disease/surgery screen, and then checks that DPC_004 now holds three rows, including the 2014000X row that carries the disease name. It then reopens the selection, expects exactly the two survey rows, presses F4 on the current one, and checks that the entry screen shows 160.0. This confirms the X row exists in the data but is gone from the list.